A store item's own equip state (its saved slot and buy button) is updated in exactly the wrong game modes. Buying and slotting in the main game, demo and official indie builds should update it. Items drawn in survival or tournament play should not have a slot saved.

In ItemSlots, after `equippedItems[slot] = item`, the code calls `EquipItem(slot,false)` and `UpdateBuyButton()` only when the mode is none of MAIN_DEMO, MAIN_GAME or OFFICIAL_INDIE. Its comment says the same thing. The result is backwards. In survival or tournament, a drawn consumable goes through the store item's equip path, which probably persists its slot key. In the real shop modes, that bookkeeping never happens. The fix is to flip the test to equality joined with `||` and rewrite the comment to match. I'm keeping the mode-gated block rather than adding a new flag, because the three modes are already the right ones to name.

The tests need to change with it. The shop consumable test forced SURVIVAL so the store path would run, and that can go now. In the slot-moving test, a second BuyItem on an already equipped item probably behaves differently now, so I'll select the item for slotting directly instead. The survival equip test should check `consumableCurrentQt` rather than the label text, since the label probably isn't refreshed without EquipItem. It should also assert that PlayerPrefs has no `itemSlotKey` for the drawn item.